The reports and the balance summary each compute their own set of "structure" movement ids: transfer legs plus counterparts of transfer split lines. These movements must count as neither income nor expense. Two copies can drift apart and give inconsistent totals. One shared definition is wanted.

In ReportService I load every Transfer's MovementOutId and MovementInId into a HashSet. I then union in every MovementSplit.CounterpartMovementId that is not null. BalanceService builds the same set with a foreach loop and a separate union. The logic is identical, but written twice, so a future rule could reach one copy and miss the other. The reports would then stop matching the balance view.

I'll move the logic into a single internal static helper on BalanceService that takes the FinancasDbContext and the CancellationToken and returns the HashSet<int>. Both services call it. I keep the helper static and internal rather than adding it to IBalanceService. It only needs the db context that each caller already opens from its factory, and ReportService then needs no new dependency. The comment about managed structure accounts moves into the helper. A test should check that a transfer's two legs and a split's counterpart are left out of both the report totals and the monthly balance, while movements with no transfer or counterpart are still counted.